When the hot-desk sign-in prompt is shown as a dialog, its view model can ask for the window to close, but requests to show or hide it do nothing. The prompt should appear and disappear when its view model asks, as other windows do.

HotDeskInPromptWindow already has HandleCloseRequest, and the dialog service probably connects only the view model's CloseRequest to it. Nothing connects VisibilityRequest. That means a view model raising a visibility request reaches no handler. CompactMainWindow subscribes to both events in its constructor, but it gets its view model from the service locator before InitializeComponent. This prompt instead receives its DataContext from outside after it is built, so subscribing in the constructor would miss the view model.

I'll handle DataContextChanged. It subscribes HandleVisibilityRequest on the new IWindowViewModel and unsubscribes from the old one, which stops a replaced view model from driving the window. I leave CloseRequest to the service so the window never subscribes twice. I need to check that the window implements HandleVisibilityRequest with the null-means-no-change rule used elsewhere. A test should check that visibility requests reach the window after the DataContext is assigned, and that none arrive after it is replaced.